The in-process UI tests are flaky. After a swap, the board refills at random, and the cascade that follows can run longer than the fixed waits the tests use. A test may then tap, show or assert while candies are still falling. It can also pin values that depend on the cascade, such as a tournament blast score of exactly 7. Later guided tutorial moves can fail because the refill left the wrong candies where the next swap needs them. I want every test that swaps candies to wait until the board has actually settled, and to pass no matter how the refill turns out.

In the board test class, a private static `Swap(session, commands)` runs the commands through `session.Do`. It then polls `GamePlay.instance.canBeSwiped()`, issuing `wait 0.5` up to 100 times, until the board accepts input again. That handles the cascade correctly, but only this class has it. The other suites call `session.Do` with a fixed delay after the swap (`"tap Block-0-2", "tap Block-1-2", "wait 6"` in most, `"wait 3"` in the level-tournament win): the tournament, level-end, cross-promo and gift-event tests, plus the tutorial steps. The one board test that goes through `session.Run` waits a flat `wait 10`.

The cause is randomness. Each refill lets a swap trigger an unpredictable number of follow-on matches, so no fixed delay is always long enough. The board's state after the swap is not fixed either. The blast-tournament tests assert a total of 7 and `"Score": 7`, yet the cascade can add blasts. The tutorial tests assume the guided candies are still in place after earlier moves.

I'll move the settling loop into `Session` as a public `Settle(params string[] commands)` that returns the log, matching `Do`. It differs from the old helper in one way: it settles after each command, not once at the end. That lets a whole script like "tap, tap, wait 6, show X, tap btn-continue" go through a single call, and no later command runs mid-cascade. It executes through `Player.Execute`, the same path `Do` presumably uses. It keeps the 100-iteration bound, so a board that never settles cannot hang a test.

Every swap caller switches to `Settle`, and the board tests drop their local `Swap`. The session-log test stays on `Run`, so I'll raise its wait from 10 to 30 to give the cascade room. For the blast tournament, I'll assert against `GamePlay.instance.TournamentBlastCounter` instead of 7, both for `TournamentTotalScore`, the gameserver JSON and the rescue screen text. The doc comment on `PlayLevel1` should note that the cascade may add blasts.

Tutorials need more than waiting. After the random refill, a later guided swap may have no match. I'll make the board test's `Set` internal so the tutorial tests can call it. Inside a step, a command of the form "set Block-i-j colour[-tag]" will call `Set` directly. Splitting on space and dash gives the indices, the colour and an optional tag, which defaults to "0". Any other command goes through `Settle`. Rainbow re-places the butterfly (colour 1, tag 4) at 3-3. Disco mode fixes three cells, and Robot fixes three cells before each of its two later guided swaps, so each guided swap is a real match. The tutorial `Start` will also set `orderCount[0] = 99`, so a lucky cascade cannot end the level under the test.

Some edge cases: `Settle` returns the full log, so callers that use `Session.Shown` on "show" output still work. Commands like "show" or "back" settle right away, because `canBeSwiped` should already be true, but I should check it stays true on non-gameplay screens after LevelComplete. Otherwise each such command would burn the whole 100-step budget. What the tests should pin down: assertions hold whatever the refill produces, board cells are asserted only once settled, and tournament scores match the game's own blast counter, not a constant.